The post list decides between "No Data Found" and showing posts by looking at table 0 of the response, but the posts live in table 1. When the two tables disagree, posts are hidden or an empty list is shown. The emptiness check should follow the table that actually holds the posts.

Right now the background task deserializes the JSON into ComplaintGeneralFragment.ds before its OnPostExecute runs. It shows the error toast if result is non-empty. Otherwise it shows "No Data Found" when DataFun.DataTableRowsCount(ds, 0) is zero. The rows that get displayed come from table 1, though. So the decision depends on a table other than the posts themselves, and it also leans on the server keeping that table order, which the comments warn about. If table 0 has rows and table 1 has none, the user gets an empty list instead of the message. If table 0 is empty while table 1 has posts, real posts are hidden. I'd rather check table 1 directly than add a check on both tables, because table 0 has no bearing on what gets drawn.

The fragment has a matching check on table 0 in the same data set, so it and its summary comment on ds have to switch to table 1 as well. Otherwise the two paths could disagree. The comments here that mention table 0 need rewording. The error branch stays first, unchanged. A test should cover a response where table 0 has rows and table 1 is empty, which should give "No Data Found". The reverse case should show the posts.